When watermarking settings are loaded, the values stored for the middle picture end up in the thumbnail settings instead. The thumbnail watermark gets overwritten and the middle picture keeps only the inherited defaults. Both load paths, from the business core section and from the database engine, should fill the middle picture setting and leave the thumbnail one as it was saved.

Both load paths in the watermarking settings class read the "MIDDLEPICTURE" subsection into the wrong object. The section-based Load finds the subsection and calls LoadSetting(sub, _thumbSetting). The dbEngine path first copies _fullSetting into _middlePictureSetting and then calls loadSetting(dbEngine, "MIDDLEPICTURE", _thumbSetting). Either way the middle values go into the thumbnail setting. In the section path, _middlePictureSetting is then copied into _smallSetting, so the small setting inherits whatever the middle one holds. On the dbEngine path, _fullSetting.CopyTo(_thumbSetting) runs after the middle load, probably before the thumbnail's own subsection is read. The fix is to pass _middlePictureSetting in both places. That puts each subsection into its own target and needs no other change to how settings are copied.

The test should store a distinct thumbnail text, then write a different "Text" into MIDDLEPICTURE through the section API. It should load through both paths, a fresh core and core.DBEngineMod, and assert that the thumbnail keeps its text while the middle setting gets the new one. Non-ASCII text also checks that Czech characters survive the round trip.